Models that come from a module's assembly, such as a `DynamicXmlModel`, are saved to XML through the wrapper in `DataService.XmlSerialization` and later read back. Nothing currently guarantees that such a model comes back as its own concrete class with its `Name` and `TypeId` intact. If it came back as a plain `XmlModel`, module-specific behaviour would be lost. I want this round trip guarded by a test.

`DataService.XmlSerialization.XmlModelSerializer` is what gets handed to `XmlSerializer`. It converts to and from `WfaModuleBase.Models.XmlModel`, and the casts in the test probably rely on conversion operators on the wrapper. The risk is that a subclass living in another assembly, like `DynamicXmlModel`, is only restored as its base `XmlModel`, or loses its fields along the way. I'm not changing any production code. I only add a test so the current round trip is pinned down and any later regression shows up.

I'm testing the wrapper directly with an in-memory `StringWriter` and `StringReader` rather than going through `dataService.ImportWfaModule`. The import path drags in module files and notification checks, which would hide what is actually being checked. The test serializes a `DynamicXmlModel` with Name "Gleichstellung" and TypeId "4000" and deserializes it. It then asserts with `Assert.IsType` that the exact type is `DynamicXmlModel`, and that both values survive, compared together as one array. The test file needs `using System.Xml.Serialization`. How the wrapper records which type it holds still needs a look if this test fails.